The test support helper that talks to the dBASE folder through ADODB can only be used for reading rows back. The new Mantenedor tests also need to run updates against the fixture tables and read them through the same connection the program uses. The helper should serve both purposes under a name that fits.

Today the helper `Consulta` opens an ADODB connection to `Carpeta` with the dBASE driver. It sets the command text to its `sql` argument, executes it, and walks the resulting recordset into a list of dictionaries. The name and the summary both promise only a query. The coming tests call it for statements like "update centroco set campo1 = 'Ventas'", as well as for selects against `centroco` and `traducci`. So I am renaming it to `BaseDatos`, renaming the parameter to `texto`, and rewording the summary to say it executes SQL and returns a select's rows.

An update returns a recordset that is probably closed, and reading `EOF` on it may throw. The loop that follows needs a look, and it likely needs a guard on the recordset's state before it reads. An update would then just give an empty list. Every existing caller of `Consulta` has to switch to the new name. The Mantenedor tests should show that an update takes effect and a later select sees it.